Several tests reach the start page's model by reflecting on a private field of the start page window, each with its own copy of that code. This is fragile and noisy. They should all fetch the model one shared way, so a rename breaks only one place.

In this test I get the start page model by reflecting on the private "model" field of StartPage.StartPageWindow and casting it to StudioStartPageModel, wrapped in shell.Ui. The wizard test's OpenWizard has an identical copy. StartPageTests already has a private Model(RunningShell) that returns the model through shell.Ui. So I make that helper internal, add a summary, and call StartPageTests.Model(shell) from both places. I prefer this to a second helper or a shared reflection utility because the start page tests already own the right helper.

The helper already marshals to the UI thread, so I drop the outer shell.Ui here. OpenWizard still calls it from inside shell.Ui, so I should check that a nested Ui call is fine. The test's assertions stay as they are: the refusal message and the exception the link throws.